In the test harness, selecting recipients in the user list only works when their external ID starts with digits. Recipients with IDs like "abc-7" are silently dropped from the selection, and numeric prefixes can mismatch. Selection should map each row back by its full external ID. Separately, once transmitting stops, received audio should stop playing and its playback resources should be released.

GetSelected reads each selected row's text and pulls out the external ID with GetRegex("(\\d*)"). That captures only leading digits. A row whose ID starts with a letter gives an empty or null ID, so the lookup against _users fails and the recipient quietly drops out. A mixed ID such as "12a" would look up "12" and could pick the wrong recipient. Rows are formatted "ID | Name", so I will capture everything up to the first " | " with "^(.*?) \\| ". The lazy quantifier stops at the first separator, so a name containing " | " still works. Singleline lets an ID contain newlines. An ID that itself contains " | " would still break, and the first-match behaviour on duplicate IDs stays. The other GetSelected in the second form gets the same fix, and both doc comments need updating. A test should check that "abc | Ann" resolves to "abc", that "12 | A | B" resolves to "12", and that numeric IDs still match.

In the stop path, _waveAudio is unhooked and stopped, but received-audio playback keeps running. I will unhook buf_BufferReady from audioOutBuffer and null it, then dispose _waveReceive and null it, with a null check on each so a repeated stop does no harm.